SapOracleIDAJob's attribute lookups still name an `xmlArray` value that the attribute enum is dropping as its members are consolidated. That stale reference will break the build. The lookups should stop referring to it while returning exactly what they return today.

Two switches in SapOracleIDAJob list `serializable`, `xmlArray` and `generatedList` as explicit cases. All three fall through to `default` and return null. A comment says they are listed only to show they are expected. Across the other message classes, `xmlArray` and `XmlArray` cases are either being renamed to `List` or deleted. So `AttributeEnum.xmlArray` is probably going away, and any remaining reference fails to compile.

In this file, `xmlArray` never produced a ListAttribute, so moving it to `List` would change behaviour. The right fix is to drop the case label and trim the comment so it mentions only `serializable` and `generatedList`. Nothing is lost, because `default` already returns null for anything unlisted. The `imwsDataMember` branches and the other cases stay as they are. Other files still using the old member need a look too. A test should pin down that these fields still return IMWSDataMember for `imwsDataMember` and null for `serializable`, `generatedList` and unknown values.